On Mono, the row-count label is left stale in two cases. One is when Escape is pressed after the new-row button, which takes the empty row back out. The other is when rows are deleted from the row-header menu. The count should show the real number of rows afterwards, as it already does on .NET.

In DataGridViewEx, when AddedForEdit is set and the cell value is Nothing, DBNull or an empty string, the added row is removed with Row.Delete() on its DataRowView, and then the method returns. On .NET, taking the row out raises SelectionChanged, and the form counts rows in that handler. Mono's grid raises no SelectionChanged for the row taken out, so the label keeps the old count. I'll call Me.OnSelectionChanged(EventArgs.Empty) right after the Delete and before the Return. That reuses the same handler the form already relies on, so the counting logic stays in one place. On .NET this probably means the handler runs twice, which should be harmless because it only recounts. I'll also extend the comment to explain why the call is there.

The row-header delete has the same gap. In Form_DataGridView I'll call dgv_SelectionChanged after the delete loop, but only when OnMono. The tests should check ToolStripLabel2: "4" after Escape with five grid rows including the new-row line, and "2" after deleting two selected rows.